Updating decoder firmware over RailV2 from the command station view can report success even when part of it fails. If an earlier firmware file fails to write and a later one succeeds, the failure is hidden and the remaining files keep being written. On a failed or cancelled update, the track power stays on and the progress overlay is left up behind the error alert. Also, dismissing the install/skip prompt should simply count as cancel, not risk a crash. Failures should stop the update and leave the device in a clean state.

Right now the loop over firmwareFile writes each file in turn, using UpdateRailV2UpdateDecoderFirmware for one kind and UpdateRailV2WriteFlash with the Hex2Pfd-converted data for the "sub" file, and assigns the result to functionOk each time. The existing comment already admits that functionOk only holds the last file's result. So a failure on one file gets overwritten by a later success, and we go on writing after a failed step. I'll check functionOk right after each write and break out of the loop when it is false. That keeps the value false, prevents any later file from being written, and the comment gets updated to say so. I prefer this to accumulating with an AND, which would keep flashing after a failure.

The prompt answer is compared with translated labels using answer.Equals. If the sheet is dismissed, answer is probably null, and calling Equals on it would throw, even though the comment says dismissal should be treated as cancel. Switching to the static string.Equals makes a null answer fall through both branches, so globalCancel keeps whatever cancel value it has at that point. I still need to check that it starts out true.

In the globalCancel branch we only show the failure alert today. Before that I'll set SmartProgrammer.CommandStation.PowerMode to eCommandStationPowerMode.PowerOff, remove the HUD on the main thread through App.OnRemoveHud, and wait about 100 ms so the HUD is gone before the alert comes up. Tests should cover three cases: when the first file fails, the second is never written and the failure path runs; a null dialog answer acts as cancel; and the cancel path turns power off and removes the HUD before showing the alert.